The J10 fortune-card test clicks the fortune button a second time only 12 seconds after accepting the first card. If that first card gives a tap boost, which may last 30 seconds, the second card is not ready yet and the test fails. The second card should be taken only after any such boost has run out.

Today J10_FortuneCardTakenThenDoubled waits 11 seconds, takes a card by dragging Disk1 and pressing OkayButton, then waits 12 seconds and clicks FortuneButton again. The first card may be a tap boost that runs for 30 seconds. While it runs, the next fortune card probably is not offered, so the second drag on Disk0 and the FreeButton press act on a popup that is not there. The harness now treats any press on an object that is not activeInHierarchy as an error in Down, not only in Click. A drag therefore throws too, where before it could pass through quietly. I think that is why this short wait now shows up as a failure.

The fix I prefer is to lengthen the second wait from 12 to 45 seconds. That covers the 30-second boost with room to spare. Forcing a particular card would tie the test to the card choice, and stopping the boost early would mean reaching into game state; lengthening the wait avoids both. I will add a comment saying why the wait is that long. The assertions stay as they are: fortune_accept_ and "; x 1" must still appear in the output, which pins the doubling behaviour.